The ADO test base builds each test's database by copying a shipped binary Houkan2Bank.sdf into a temp folder. Tests should instead start from a fresh database built from the shipped schema script. That way the schema can be read and reviewed as text, and there is no binary fixture to keep in sync.

Right now the AdoTestBase constructor creates the temp directory and copies Houkan2Bank.sdf from the app base directory to strSdf. It then points basADOdotNet at that file with an empty password and builds the connection string. So every test depends on a prebuilt .sdf sitting next to the test binaries. I'd rather derive the test DB from a schema script. I'll create an empty file at strSdf, set up the connection as before, and run the contents of Houkan2Bank.sql through Execute_Query_Compact. Then I'll call DB_Close_Compact so no connection stays open when the test starts.

I still need to check that Create_Connection_Compact or Execute_Query_Compact actually produces a usable database from a zero-byte file. If it doesn't, the empty file won't do. I also need to confirm that Execute_Query_Compact handles a multi-statement script and what its second argument of 0 means. The .sql file has to be copied to the output directory, so the test project file needs updating. A test should confirm the expected tables exist and that Dispose still cleans up the directory.